The MySQL database-creation step does not reliably produce every table the program's jobs use. Those jobs are listed in ../shared/SCHEMA-JOBS.md, and their code writes table names in mixed case, Thai names included. When a table is missing, the job that needs it fails at run time. Some screens also read Rows(0) from a settings or version table before anything has filled it, so those tables must start with one row. Creating the database should yield the complete set of tables, with those starting rows in place. A test should guard this so the schema does not drift again.

The test class already opens the database in its constructor and disposes it after each test. Tests like ConnectRunsStatementsAndReturnsTheRowsOfASelect insert into tables such as type_group through LottoModule.connect. So the schema is built for each test. What nothing checks is whether that schema covers every table the jobs in ../shared/SCHEMA-JOBS.md touch. The job code spells names inconsistently: "settings" and "Settings", "cust" and "CUST". A test that compares names exactly would depend on the server's lower_case_table_names setting. I therefore compare lowercased names. I call SHOW TABLES, lowercase each name and check that every expected name, also lowercased, appears. Asserting that the list of missing names is empty means a failure prints the names that are missing, which is more useful than a single true or false.

A few tables are deliberately left out: my_buy_number, sub_cutcom2 and running_number. The entry and keep-limit fixes left them unused. I say so in the doc comment so nobody later adds them back to the list "to be complete". The Thai table ลูกค้า has to survive creation and come back unchanged from SHOW TABLES. Calling ToLowerInvariant on it does nothing, so the comparison still holds, provided the connection charset round-trips it. That is worth a look if the test fails only on that name.

The second part of the need is that tbl_analyze_version, sysinfo, settings and setting are read as Rows(0) with no screen filling them first. For each of these I assert a row count of exactly one. That catches both an empty table and seeding that runs twice. I expect the creation routine elsewhere needs the missing CREATE TABLE statements and the seed inserts. This test only pins down the result. Because each test gets a fresh database, the count of one also shows that creation seeds once, not on every connection.